The asset classes use opaque member names such as Boolean_4, Boolean_5, String_0 and String_3, so callers like the animal factory cannot tell what they are checking. We want these members to have meaningful names, so that code loading bundles reads clearly and is easier to maintain.

In AnimalFactroy, the paths that fetch prefabs and textures, plus a third path, all guard asset.Load() with a check on asset.Boolean_4. It means "already loaded", but nothing in the name says so. The same pattern appears in WeaponFactroy, Weapon and AudioManager. BundleAsset has matching unclear members: Boolean_5 for downloaded, String_3 for the local path, and Object_0 for the loaded object. The AudioTests also assert on Boolean_4. I am renaming at the AssetBase level, to IsLoaded, IsDownloaded, Name, LocalPath and so on, instead of adding wrapper properties. Wrappers would leave both names alive and keep the confusion.

Behaviour should stay exactly the same. Each guard still calls Load() only when the asset is not yet loaded, so this is a pure rename. Every caller has to move in the same step or the build breaks. The remaining call sites, including the ones not covered here, still need a sweep. The existing test should keep asserting that a bundle that was reused stays loaded, now through IsLoaded.